Several save-data helpers and local names misspell "opened" as "opend" (and "stopped" as "stoped"): IsOpendStage, NumOpendStages, NumOpendButNotClearedStages, the gift-box helpers and their callers. Fix the spelling so the API reads correctly and is easy to search, with behaviour unchanged.

In the stage-select controller, OpenStage first makes sure the first 10 stages are open by checking IsOpendStage. It then reads NumOpendStages and NumOpendButNotClearedStages. If at most 5 opened stages are still uncleared and the total plus 5 stays within 40, it opens five more stages and sets needShowDialog. All of this logic stays as it is. Only the names are misspelled: the SaveDataManager statics and the local variable numOpendButNotClearedStages.

This is a pure rename, so I rename the definitions in SaveDataManager outright instead of keeping deprecated aliases. Every caller moves at the same time: the stage-select controller, PagePanel, GameController's gift-box save, and the rule tests. The gift-box key helper also becomes OpenedStageGiftBoxKey, and AppConfig needs the matching rename. I need to check that the PlayerPrefs key string it returns stays exactly the same, or existing saves would lose their gift-box flags. The existing test asserting counts of 2 opened and 1 opened-but-not-cleared should pass unchanged apart from the names.